Three things go wrong when there is no room-list file or the saved lists are empty. The discovery status can stay stale because nothing updates it on the no-room-list path. Removing every Recent and Favorite entry does not clear stored data, so removed entries come back after a restart. Matching an endpoint in the discovered list should require the same device id and the same address.

In StartTask, when RoomlistPath is blank and the option is not Search or OverrideSearch, the code only marks a DelayedSearch as pending and otherwise does nothing. That leaves CSDiscoveryState at whatever it held before, even though _endpoints already tells us whether anything is known. I will set it at the start of that branch: Discovered when _endpoints.Count is above zero, NotDiscovered otherwise. Every option that reaches the branch gets this, including DelayedSearch, which still sets _isSearchDelayed as before. I will update the doc comment to match.

SaveRecentAndFavorite writes only when one of the two lists has items. So when the user empties both lists, the old storage is never rewritten and the deleted entries return. The condition becomes "both lists are non-null". Empty lists then still clear and rewrite storage, leaving it empty. One side effect needs a check: if only one list is null, the method now writes nothing at all, where before it wrote whenever the other list had items. The callers probably set both lists together, but I should confirm that.

For the discovered list, FindIndex may match differently from what I want. I don't want to change a helper that the Recent and Favorite lookups still use, so I will do the discovered-list lookup inline. It casts _endpoints to ReceiverEndpointViewModel and matches only when both UniqueDeviceId and Address are equal.

Tests should cover:
- the discovery state after StartTask with an empty and a non-empty _endpoints list;
- storage being cleared when both lists are empty;
- two endpoints that share a device id but have different addresses resolving to different indices.